Joining two images side by side, or four images in a 2×2 grid, only comes out right when all the pieces are the same size. If the first piece is wider or taller than the others, the later pieces land at the wrong place in the output. They are placed using their own width or height instead of the size of the piece next to them. I want each piece to start right after its neighbour, so mixed-size pieces tile correctly.

In the two-piece branch, PI0 goes at x = 0 and PI1 is scaled into R with its horizontal offset taken from GetW(PI0) in the start slot but from GetW(PI1) in the destination slot. So PI1 starts at its own width rather than where PI0 ends. The four-piece branch has the same flaw. PI1's x comes from GetW(PI1), PI2's y from GetH(PI2), and PI3 uses its own width and height for both. With equal-size pieces these values happen to match, which is probably why nobody noticed. When PI0 is 2 wide and PI1 is 1 wide, PI1 lands at x = 1 and overwrites part of PI0.

The fix is to take each offset from the adjacent piece. PI1 shifts by GetW(PI0), and PI2 by GetH(PI0). For PI3 I use GetW(PI2), the piece below-left, for x and GetH(PI1), the piece above-right, for y. I could use PI0's size for everything, but PI3 really follows its own row and column neighbours, so I take it from them. The extent arguments, GetH(PI1) for PI1 and GetW(PI2) for PI2, are sizes and not offsets, so they stay.

A test should use a 2×1 piece with a 1×1 piece into 3×1 and expect 5, 6, 3. For four pieces, wide, a, b, wide into 3×2 should give 5, 6, 1, 2, 5, 6.